The embedded-processes transactional report code still targets the old ODS data-access namespace and its older enum spellings (`EDataType.Integer`, `EInstanceType.Cases`). It needs to build and run against the `PrireNor.WFES.Query.DA.Ods` query layer that the other embedded-processes reports are moving to. The expected result is unchanged: the report still filters cases by the embedded task id, and customised columns are configured for case lists of the parent process. Nothing in the report's visible behaviour should change apart from working on the new layer.

This class uses a shared provider inside a loop over embedded processes. Each pass adds `@riskTime` (the start of tomorrow) and `@idTask`, then reruns the same query text. The detail list builds a `QuerySentence` with `@idTask` from the filter's embedded task and appends the date-clause parameters. It copies the result table into a new `DataSet` and calls `_customizedColumnService.ConfigureResultList` with the parent process id and `EInstanceType.Cases`.

The imports point at `Prirenor.ODS` and `PrireNor.EntityManager.Exceptions`, and the code uses `EDataType.Integer`. The sibling files are moving to `PrireNor.WFES.Query.DA.Ods` and spell these as `EDataType.Int` and `EInstanceType.Case`. So the names here are probably stale against the newer definitions. I will switch the import, drop the exceptions import (nothing in this class appears to need it, but I'll confirm on build), and rename the enum members in place.

The simpler option is to keep the old ODS reference alongside the new one. I'm not doing that, because it would leave two data-access layers in play for one report family. The siblings also change `EOdsType.Operational`/`Transient` to `Default` and `EDataType.Date` to `DateTime`. I should check whether anything in the unseen parts of this class uses those as well.

The parameter size stays 4 and the `@riskTime` default stays `DateTime.Today.AddDays(1)`, so query semantics should not shift. `Case` should be a straight rename of `Cases`. For this class that holds, but I should verify that `Case` makes `ConfigureResultList` pick the case-list column set. A test should pin down three things:
- `@idTask` is bound with the `Int` type to the embedded task id.
- The detail list still carries the date-clause parameters.
- `ConfigureResultList` receives the parent process id with `EInstanceType.Case`.